Sometimes the zombie spawner throws an index error. This can happen when it picks a random zombie to spawn or a random explosion, both at a wave's end and when the bomb goes off. The result is a missed spawn or effect. Every index it picks should land inside the array, including at the edge where the random value is exactly 0. Separately, the per-level runner share can briefly step past its intended cap of 1. It should stop adding once it reaches 1 and then hold at 1.

Each random pick in ZombieCreator works the same way: it takes Mathf.Ceil(Random.value * Length), then subtracts one. This appears in the wave-end explosions, the regular spawn from createThis, and bomb(). Random.value can return exactly 0. In that case Ceil gives 0, the index becomes -1, and indexing the array with it is out of range before Instantiate is called. The same pattern exists in ZombieBasicBehavior, Raycast and GetRandomTexture, so I'm fixing all of them together.

I'll use the integer Random.Range, whose upper bound is exclusive. Random.Range(1, Length + 1) yields 1 through Length, and the existing "rndNr -= 1" then maps that to 0 through Length-1. I could fold it into Range(0, Length), as Raycast does. Here I keep the minus-one line so the downstream (int)rndNr casts and the structure stay unchanged. The int result goes into the float rndNr exactly, so the cast is clean. Arrays of length one always give index 0. An empty array would still fail, and that is unchanged.

For levelRunners, the current test `!(levelRunners > 1f)` still adds 0.1 when the value is exactly 1, which pushes it to 1.1 for a level before the else-branch clamps it back. Changing the test to `>= 1f` makes 1 a stopping point: from there it only clamps. Float accumulation can still leave it just under 1, so one more step can overshoot before the clamp, and I shouldn't claim otherwise. Tests should seed Random and check that spawned objects come from the arrays without exceptions. They should also check that levelRunners never moves upward once it holds 1.